The store version and release notes never refresh once a check date is saved. The fetch only runs when the saved date is later than now, and a saved past date never is. The info should be refetched once the saved date is earlier than today, so users see current release notes.

Right now, when `ver_update_date` exists, I parse it with `ParseExact` as "dd-MM-yyyy", which gives midnight of that day. I then fetch only if `DateTime.Compare(date_str, curr_date) > 0`, meaning only when the saved date is in the future. After the first successful save, `ver_update_date` is probably today or earlier, so the check never fires again and the stored version goes stale. The comment above it even explains why the same day compares earlier, which points to reversed logic rather than a bad bound.

I'll flip the condition to fetch when the saved date is earlier than today. I'll compare against `curr_date.Date`, not `DateTime.Now`, because comparing midnight with now would refetch on every call during the save day. I'll update the header and inline comments to match. A test should cover three cases: a saved date of yesterday fetches, today's date does not, and a future date does not.